Two crashes in the payments grid. Exporting it to PDF fails when the grid has no rows. Clicking a column header makes the cell-click handler treat the header as a payment row. An empty grid should export cleanly, and header clicks should do nothing.

When building the PDF header, the export code takes the column count from PGridView.Rows[0].Cells.Count. With no rows, Rows[0] does not exist and the export throws. The existing comment already notes that an empty grid fails there. The grid's own ColumnCount gives the same number and does not depend on any row existing, so I'll use it and drop the caveat from the comment. The width array still has 17 entries, so SetWidths still needs the grid to show 17 columns. That constraint stays. I should probably check whether the row-writing loop further down makes the same assumption.

The cell-click handler acts on column 15 (receipt) and column 16 (delete) using e.RowIndex. A header click comes in with a negative RowIndex, and that value would then be stored in RowIndex and used as a row. Returning early when e.RowIndex < 0 keeps header clicks, including ones on those two columns, from doing anything. A test should export an empty grid without throwing, and check that a header click on column 15 or 16 does not change RowIndex.